The BIFF8 writer maps a FillPatternStyle (and a border line style) to its file-format value by repeating the same inline array lookup in several places. Consolidate this so every writer encodes these values the same way, which keeps saved files consistent and makes the mapping easier to maintain.

Right now the lookup `Math.Max( 0, Array.IndexOf( Biff8RecordStream.FillPatterns, … ) )` is written out separately in three places. One is the DXF fill writer in this stream class. Another is the XF record's border/fill packing. The third is the XFProp PatternFill builder. A fourth place, the border-style conversion in the XFProp border builder, does the same lookup against BorderStyles. XFRecord already has a `GetBorderStyleValue` helper for borders, so the simplest consistent fix is a matching fill-pattern helper next to it. Then every caller uses the two helpers.

The fallback has to stay identical: when a style is missing from the table, IndexOf returns -1 and the result is clamped to 0. The callers keep their own casts and shifts (ushort with `<< 10` here, `<< 26` into borders2, a byte for XFProp). The file that builds XFProps needs a using for the BiffRecords namespace. A round-trip test that saves each FillPatternStyle and border style and checks that the written pattern bits are unchanged would pin this down.